The logging setup code uses meaningless local names like `num` and `text`. That makes it harder to see that the first block only truncates the log file, and that the second builds a startup header line. The same naming problem shows up elsewhere in the project. The locals should say what they hold, and runtime behaviour must stay exactly as it is.

In the logging initialisation, the first try block gets a free file number from `FileSystem.FreeFile()`, then opens the log filename for Output and closes it at once. The only point is to truncate any earlier log, and if that fails the catch clears the filename. That local is called `num`, which reads like any integer, so I will name it `fileNumber`. The second block loads the version and builds a string from the assembly name, version, type, the first line of the patch text and a fixed version suffix. It passes that string to `PrintLog` by ref, and it is called `text`. I will call it `header`, matching the comment that says this line goes into the header.

This is purely a rename. The calls, arguments, ref passing and catch handling stay the same, so there is nothing to fix beyond naming. I am doing the same to vague locals like `flag`, `obj` and `information2` in other files in the same pass. There is no new behaviour for a test to check. The existing build and logging startup should still work, with the same truncation and the same header text written.